The designer code for the ZALVANO010F010 form still uses old member names from the shared TELREMEX library. The staff combo box refers to Enum_ComboTbl.STAFF, and the back-delete grid column refers to Enum_BmpType.Delete1_16. These names no longer match the library's enums, so the form likely fails to build. The form should compile against the current library while keeping its staff lookup and its delete icon.

In designer-generated initialization, cmb245ZALVANO010F010 sets its ComboTbl to TELREMEX.BT_MultiComboBox.Enum_ComboTbl.STAFF. It shows STAFF_CD with STAFF_NM beside it. The c16241ZALVANO010F010 column, named C_COL_BACK_DEL, takes its ImageIdx from clsBmp.Enum_BmpType.Delete1_16. The library's enums have probably been renamed. Other forms are being moved in the same sweep: Search becomes Find, eOpenFolder and btnFld become OpenFolder, and Cancel becomes CANSEL. Under those names, the staff table is tbl_XTM_STAFF and the delete bitmap is Delete. I plan to point both properties at those members.

I will edit the designer lines directly rather than regenerate the form, so nothing else in the file moves. The DisplayMember, DisplayMemberEx and column settings stay as they are. I still need to confirm that tbl_XTM_STAFF loads the same staff rows, so that STAFF_CD and STAFF_NM still resolve. I also need to confirm that Delete is a 16-pixel image that fits a 65-wide neighbouring column style. Any code-behind in this form that uses the old names needs a grep too. The test is simple: the project builds, the combo lists staff codes and names, and the delete column shows its icon.